Model classes in LorvaRio.Nsx.Policy.Model hash their list-valued properties (RdPerEdgePool, RouteTargets, Results, Communities and similar) by reference. Two objects with equal list contents can therefore get different hash codes. Hash codes should depend on list contents so hashed collections and dictionaries behave consistently with value equality.

In this class, GetHashCode mixes each property into a running value with the `hashCode * 59 + ...` pattern. For the collection properties RdPerEdgePool and RouteTargets it calls the collection's own GetHashCode. For a list, that is probably the default identity-based hash. So two instances whose lists hold the same elements in separate list objects hash differently. If Equals compares the lists element-wise, which still needs a look, this breaks the Equals/GetHashCode contract.

I keep the existing null check on each list. Inside it, I iterate the elements and fold each one in with the same multiplier, using 0 for a null element. This fits the current style and is order-sensitive, which matches how ordered lists are usually compared. The same pattern needs to go into every model with list properties, such as the Results lists and Communities. A test should build two objects with distinct but equal lists, including a null element and an empty list, and assert that their hash codes match.